The item form currently has no declarations for the controls its layout code uses, no constructor, and nothing that fills the item lists, so the program cannot be built or started. It should build and open with all thirteen tabs (weapons, armor, arrows, books and scrolls, and the rest) listing their items: each name with its code. The lists should come from a tab-separated items.txt placed beside the program rather than from code, so they can be edited without rebuilding. The total-items box should show how many items were loaded.

The layout method in this form creates and positions a large set of controls. There are thirteen tab pages inside tcController, each with a ListView, a selected-item box, a code box, a full-cheat box and an add button. There are also the shared controls: the batch list, the find box, txtTotalNum, the file name box and the save dialog. None of these are declared as fields on the class, and there is no constructor that calls InitializeComponent. Nothing places any data in the ListViews either. The form therefore cannot compile, and even once it does, every tab would be empty.

First I declare every control the layout code refers to, using the names it already uses. That includes the odd tab name sigilstonesT and the SelectedXItem1 ListViewItem slots that the handlers probably keep the current selection in. I also declare the components container. Next comes a plain Form1() constructor that calls InitializeComponent, since Main builds the form with Application.Run(new Form1()). The components cleanup goes into a small DisposeComponents helper. I still need to check that the form's Dispose override actually calls it, and that the layout code hooks Form1_Load to the Load event.

For the data, I could hard-code thousands of ListViewItem additions into each ListView, the way designer code usually does. That would bury the item table in code and force a rebuild for every correction. Instead, each line of items.txt holds the tab page Name, the item name and the item code, separated by tabs. The tab's Name doubles as the lookup key, so tcController.TabPages[strFields[0]] finds the page directly and no separate mapping has to be kept in step. On that page I add the row to whichever control is a ListView. Each tab holds exactly one ListView, so this reaches the right list without naming thirteen fields, and adding a tab later needs no change to the loader. The file path is built from AppDomain.CurrentDomain.BaseDirectory, not the current directory, because a shortcut or a test runner may start the program somewhere else.

The total counts lines read, not items per tab, so txtTotalNum shows the whole table size. This loader expects a well-formed file. A blank line or a line with fewer than three fields would break the Split indexing. A first field that matches no tab name would make the page lookup return null. A trailing newline is fine, because ReadAllLines does not produce an empty last entry for it. The shipped file has to be checked against these expectations, and a test over it does exactly that.

Besides this form, the project needs an entry point. A static Main marked STAThread runs the form, which is the apartment WinForms requires. A module-level counter and an exit helper are probably referenced by the handlers elsewhere. items.txt must be copied to the output directory.

The test should build the form as Main does, on its own STA thread, and show it while pumping messages so Load runs. It then checks that there are 13 tab pages. For every page, the single ListView's rows, read as name and code from the first two subitems, must equal the lines of items.txt whose first field is that page's Name, in file order. Finally, txtTotalNum must show the file's line count. This covers the declarations, the constructor wiring, the Load hookup and the file format together.